When the Android side asks to turn music on, nothing happens to the background music if voice is already on. When it asks to turn music off and voice is already off, background music stays on. Voice and music should each be switched independently, whatever the other's current state.

In OpenMusic, the "True" branch returns early when PlayerInfo.IsPlayVoice is already 1, so the IsPlayAudio check and the music-on step after it never run. The "False" branch has the mirror fault: if IsPlayVoice is not 1, its else returns before the IsPlayAudio check, so SaveMusicState(MusicStatueEnum.OFF) is skipped. The early returns treat voice state as a gate for music, which is wrong because the two settings are separate.

I'll turn the voice handling into a guarded save: call SaveVoiceState(ON) only when IsPlayVoice != 1, and in the off path drop the else-return. Execution then always falls through to the audio checks. I keep the existing return when IsPlayAudio is already 1 in the on path, since that is the last step there anyway. A test should cover all four starting combinations of voice and audio for both "True" and "False", checking that each ends in the requested state.